The daily catch intro misbehaves at the edges. When the day has no catch, the intro still tries to show a fish count once its timer runs out. When there are more catch entries than display slots, it reports more fish types than it can show. It should go idle when there is nothing to show, and never count past the slots available.

Right now, when m_fTimer drops below zero in that state's update, DailyCatchIntroScript always changes to stateShowNextFishCount. The code also sets m_NumFishTypes straight from CatchItemsUsed. With zero fish types, going to the show-count state makes no sense. It probably indexes into m_CatchItems or otherwise expects at least one entry, so I send the machine to stateIdle when m_NumFishTypes is zero. CatchItemsUsed can probably run past m_CatchItems.Length when there are more catch types than slots, so I clamp the count with Mathf.Min against the array length. That keeps later indexing within bounds. The loop that follows, which processes the unused slots, already stops at the length and needs no change.

I clamp the count at its source so every reader of m_NumFishTypes stays consistent. Guarding each index would be the other way. Tests should cover two cases. With zero catch, the timer expiry should lead to idle. With catch beyond the slot count, m_NumFishTypes should equal m_CatchItems.Length.